Several spots in this form's code hold a value in a throwaway local only to pass it on once. This happens when filling the port list, when starting speech recognition with the window handle, in the loop that clicks the buttons matching a recognition result, in the button handler that reads the tag, and when taking the selected port name. It adds noise and makes the code harder to read. I want it tightened so each value is used directly where it is needed, with no change in behaviour.

The form builds several one-use locals. `serialPorts` holds `SerialPort.GetPortNames()` as an object array before `AddRange`. `handle` stores `this.Handle` before `m_sapi.Init`. `tag` holds `button.Tag` before the cast to int. `item` holds `m_comboBox.SelectedItem` before `ToString`. The recognition handler copies `m_button` into `buttons`, caches `count`, and indexes through it. None of these locals is read again, so I can inline each one and replace the index loop with a `foreach` over `m_button`. That keeps every match clicked and still only logs a result that matches no button. I prefer `foreach` to keeping the index loop because the index is never used for anything but fetching the element.

The behaviour needs to stay the same. The cast `( int )button.Tag` still throws if a tag is missing or not an int, just as before. `SelectedItem.ToString()` still throws on a null selection. `this.Handle` is still read at the same point, so window handle creation happens in the same order. Passing the `string[]` from `GetPortNames` straight to `AddRange` relies on array covariance to `object[]`, which the old code already used implicitly. No other code needs to change. A test could check that the combo box lists the available ports and that a recognition result clicks every button whose text matches it.